Several calculation methods store their result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. The methods should return their expressions directly, with every result left exactly as it is today.

In this file, three methods each compute a value into a local called interval and then return it straight away. The day count returns timeSpan.Days + 1 on the date parts. The week count is Math.Ceiling of days over 7 as a decimal, converted to int. MonthsCalculation uses the year difference times 12, plus the month difference, plus 1. The temporary adds nothing: it is never reused and it explains nothing that the method name does not already say. The same pattern runs through the rendering and color helpers, so I am treating this as one cleanup across the codebase. In another file that includes dropping an unused TimeScaleCalculation instance.

I am inlining each expression exactly, with no reordering. The decimal cast in the week calculation stays, so the division does not become integer division and the ceiling still rounds up partial weeks. Behavior must not change. Existing tests on these calculations should keep passing. If coverage is thin, a test should pin the same-day result of 1, a partial week rounding up, and month spans that cross a year boundary.